On a layer collection item, a LayerIndex value set while there is no native handle is lost once the handle takes over, so the item ends up at the wrong layer. When the handle goes away again, the index it held is not saved either. LayerIndex should survive both moves between temporary storage and the live handle, as other buffered properties presumably do.

In VCL_PopulateStorage the temporary storage is created if missing, and then the base implementation is called. Nothing reads LayerIndex from the handle into storage, so if the handle is later dropped, the current index is gone. On the other side, when a handle arrives and storage is non-null, the code only clears __VCL_TMP_Storage__. The comment there admits that a buffered LayerIndex is discarded. So a value assigned before the handle exists never reaches the native object.

I'll fix both sides with the native property accessors. When populating, if Get_Own_Handle returns a non-zero handle and storage has no LayerIndex yet, I read it through the GetProperty import and set it in storage. I don't overwrite an assigned value, because a buffered user setting is newer than the handle's. When the handle takes over, I write the value back with the SetProperty import only if IsAssigned is true, so an untouched item keeps the native default. Then storage is nulled as before. A test should set LayerIndex before the handle exists, attach a handle and check the native value. It should also check that a handle's index is kept when the item goes back to storage.